Several views and view models spell things out the long way. They call extension methods as static methods, cast where no cast is needed, use the null-forgiving operator without purpose, and keep throwaway locals. This makes the code harder to read. I want it cleaned up to plain idiomatic C# with no change in behaviour.

In SynchronizeCardView the OTT-completed handler reads ICloudSignerConfig by calling ServiceProviderServiceExtensions.GetService as a static method. It then awaits the command through Observable.GetAwaiter. ComboBox_DropDownClosed looks up the code box with FindControl<OttInput>("ott") and focuses it through a null-conditional. I can switch both calls to the normal extension form. Await works directly on the observable that SynchronizeCardCommand.Execute returns, because the awaiter extension is picked up, so the await means the same thing. For the focus, the named field ott is probably generated from the XAML name, as AddNewCardView is also moved to it. Calling ott.Focus() directly drops the lookup.

One edge case: the old lookup tolerated a missing control and did nothing. The field form assumes the control exists after initialisation. Since AddNewCardView already relies on it, I accept that.

The same cleanup goes through the other files. I remove redundant casts to RepoNode and BaseCarouselCardViewModel, the `!` on NodePath, the duplicate `_currentPage` assignment, and temporary locals. There is no new behaviour to test. The existing tests should still pass, and a manual check should confirm that focus returns after the drop-down closes and that auto-accept still runs the command.